Two CSV import actions in the CRM manager need fixing. Each reads a semicolon-delimited file, skips the header row and sends each row to the database. When a row fails, the error is silently swallowed and the user still sees "Finished!", so there is no way to tell whether the import was complete. The file also stays open after it has been read. Separately, the link-conversion script generator reads the "use SQLCMD" toggle backwards. Users should see how many rows failed to import, the file should be released after reading, and the SQLCMD option should do what it says.

Both import handlers open the file with a StreamReader in UTF7, call FileParser.FileParser.Parse on the whole text, and mark the first row deleted. They then loop over dt.Rows, calling QueriesTableAdapter inside a try with an empty catch, updating barStaticItem1 and pumping Application.DoEvents. The reader is never closed, so the file probably stays locked until garbage collection. The empty catch hides every failure. The message box always says "Finished!" no matter how many rows were actually saved.

I'll close the reader right after ReadToEnd. Wrapping it in a using block would work too, but a single Close call matches the surrounding style and touches less code. In each loop I'll add a failed counter and increment it in the catch. There is one edge case: the first row has been marked deleted but is still in Rows, and reading its fields throws. That row is intentionally skipped, so it must not count as a failure. Checking r.RowState != DataRowState.Deleted inside the catch excludes it without reshaping the loop. The final message stays "Finished!" when failed is zero and otherwise reports the count. I'm keeping the catch-all rather than narrowing the exception types, because I don't know every exception the table adapter can throw.

The link-conversion handler passes !(bool)barEditItemUseSqlCmd.EditValue as the flag alongside the generated script, which inverts the user's choice. I'll pass the value directly. The callee's parameter meaning probably needs a quick look to confirm it really expects "use SQLCMD". A test should feed a file with a header row plus one good row and one malformed row. It should check that the reported count is 1, not 2. It should also check that the file can be reopened for writing right after the import, and that toggling the SQLCMD option changes the generated output the right way.